The generated wrapper classes, such as OdDbSun, are cluttered with casts that do nothing. When the object-creation helper builds an owning wrapper for a memory transaction, the result is cast to a concrete class and then again to System.IDisposable. The non-owning queryX and copyFrom wrappers are cast, or passed through `as`, back to OdRxObject even though that is already what they are. Please strip these redundant conversions across the wrappers so the code reads plainly and looks the same everywhere. Ownership and disposal behaviour must not change at all.

Every factory-style method in OdDbSun has the same shape. When a memory transaction is present, it builds an owning wrapper with ownership set to true and hands it to memoryTr.AddObject. It then builds a second, non-owning wrapper with ownership false for the caller. With no transaction, the caller gets the owning wrapper. The owning wrapper currently goes through two casts, first to OdDbSun and then to System.IDisposable, before it reaches AddObject. In queryX and SwigDirectorMethodcopyFrom, the helper's result is cast to OdRxObject. In sibling classes such as OdDbPdfDefinition, the same result passes through `as OdRxObject` instead.

These conversions add nothing when odrxCreateObjectInternalUniversal already returns OdRxObject. The queryX assignment and the copyFrom argument then need no cast at all, and I will check the helper's declared return type before relying on that. The IDisposable cast is probably just an upcast, since OdRxObject wrappers are presumably disposable and AddObject presumably accepts the wrapper type directly. OdDbFilter suggests as much, because it casts the helper's result straight to IDisposable for AddObject. I still need to confirm AddObject's parameter type so that overload resolution picks the same method as before.

I will keep the `(OdDbSun)` downcast in the AddObject calls and drop only the IDisposable layer. That downcast matches the non-owning line right below it, and it fails loudly if the helper ever hands back the wrong type. Removing it as well, as in OdDbFilter, would also compile. I prefer the smaller edit in this file, and the explicit type keeps the owner/borrower pair symmetric. For the OdRxObject results, I drop the cast completely rather than replace it with `as`. A cast from a type to itself is a no-op, whereas `as` would quietly turn a mismatch into null. Neither is needed when the static type already matches.

The risky part would be touching the ownership flags or the order of operations, and none of that changes. The transaction still receives the only owning wrapper, so the native object is freed once when the transaction ends. The caller still receives a wrapper built with false, so disposing or finalising it leaves the native object alone. The no-transaction branch still returns the owning wrapper. The queryX choice between the SwigExplicit entry point and the virtual one, driven by SwigDerivedClassHasMethod, stays exactly as it is. So does the SWIGPendingException check that follows. The one edge case worth checking is whether AddObject has more than one overload, for example one taking IDisposable and one taking a more specific type. Losing the IDisposable cast could then route the call to a different overload, and I need to rule that out before finishing.

The same cleanup belongs in the other generated classes that share this pattern: OdDbObjectContextAlDimPE's AddObject calls, OdDbFilter's AddObject and queryX, and OdDbPdfDefinition's `as` conversions in queryX and copyFrom. Doing only OdDbSun would leave the wrappers inconsistent. If the wrapper generator's templates emit these casts, those templates should probably change as well, or regeneration will bring them back. That still needs a look.

A test should pin down that the change is behaviour-neutral. When a factory method is called with a memory transaction, disposing the returned wrapper must not free the native object. Ending the transaction must free it exactly once. Without a transaction, the returned wrapper must own the object. queryX should return the same wrapped object for a known protocol class as before. A director override of copyFrom should still receive a usable OdRxObject. Beyond that, the whole solution compiling cleanly is the main check that every remaining conversion is still well-typed.